In the base scene, the daily quests' manager is created bare, so it has no list of monsters to hunt. The tutorial also has a separate "ButtonTutorialTap" button that can be tapped even when no tutorial text is shown. Quests should target the mobs the floors actually spawn. The tutorial tap should work only while a tutorial is on screen.

Right now BaseScene builds the quest manager with Kit.Obj<QuestManager>("QuestManager") and never fills in its monsters. The world scene does the same thing. I'm moving both onto one shared builder in Shared, which sets qm.monsters from FloorScenes.Mobs, the distinct mobs across all the depths. That way quests only ask for creatures that can actually appear. One helper keeps the two scenes from drifting apart, which is better than patching the field in each scene separately.

For the tutorial, the tap lives on its own object, ButtonTutorialTap, which takes clicks no matter whether text is showing. I'm putting the Button on tutorialTextObj instead and starting it with raycastTarget off. The animator clips switch the tap on and off as the text shows and hides, so the tap follows the tutorial's visibility. Anything that still clicks "ButtonTutorialTap" by name probably needs a look. The test harness's click should refuse a graphic whose raycastTarget is off. A test should pin down that clicking TutorialText does nothing while it is hidden and steps the tutorial once it is shown. It should also check that the quest manager's monsters list matches the floor mobs.